In the controller V3 System Settings window, some values do not survive a round trip. When the window opens, the fluid-level-change minimum-change and interval boxes are not filled in from the device data, so they show stale or empty values. When settings are sent to the controller, the variable-speed pump's calibration time limit is never included, so edits to it are silently dropped. The pump constant-voltage adjust value is also not written to the saved settings file. All of these should load, send and save like the other fields.

Right now the settings form's load routine copies most fields from the device data object into their text boxes: sight tube bottom, top and diameter, minimum column level, voltage adjust, and the variable-speed pump checkbox. It skips tbFlcMinChange and tbFlcInterval, even though the command builder already sends "cic 0 FLC.INTERVAL" from tbFlcInterval. So if the user opens the window and clicks send without touching those boxes, whatever text happens to be in them goes to the controller. I will populate both from d.minChangeFLC and d.intervalFLC. minChangeFLC is formatted with the invariant culture, the same as the other decimal fields. intervalFLC is probably an integer, so a plain ToString is enough, which matches how MinColumnLevel is handled.

The command list sends "cic 0 pumprangemv" but has nothing for the calibration time limit, so tbCalTimeLimitVSP is never sent. I will add a CIC_CALTIME entry with "cic 0 caltimelimit" followed by the trimmed text, placed just before the pump range entry so the two VSP settings sit together. The SerialCommand enum probably needs CIC_CALTIME added, and the response handling should be checked so it accepts that command. I will also update the class comment to name both VSP commands.

In the owner's XML save, the value from tbPumpConstVoltageAdjust needs writing as a PumpConstAdjust element, and the XML load side needs a look to confirm it reads that element back. A test should open the window on a known data object, check that both FLC boxes show its values, and confirm that the generated command list includes the caltimelimit line with the box's text.